Several scripts have a private boolean called just `flag`, or `flagc` in the camera script, and in each one it means something different. In the car/jeep destination collider it decides whether the stop-camera coroutine counts the objective. Elsewhere it tracks fuel draining, steering hidden behind a dialog, or whether the dashboard view has been reached. Anyone debugging the level 9 and 10 double-drop logic has to trace every assignment to learn what `flag` means. Each such field should have a name that states its meaning, with behaviour unchanged, so the objective-counting rules can be read directly.

In the car/jeep destination collider, `flag` is set true in Start. When the second objective is reached (TotalObectiveAcheived == 1), it is cleared between starting DropCivilian and starting StopCamera with 4. StopCamera then swaps the child markers and calls carandjeeplevelcontroller.ObectiveAcheived() only if the field is still true. So the field really answers one question: does this stop's camera coroutine count the objective? The comments already spell this out, but they have to keep saying "when flag is false" to do it. Naming the field `stopCountsObjective` lets the condition `if (stopCountsObjective)` read as the rule itself. I am updating the two comments that mention the field so they do not drift from the code.

I considered going further, for example reversing the sense to something like "dropCountsObjective", or passing a parameter into StopCamera instead of relying on a field. Reversing the sense would flip every assignment and the initial value, which makes a mistake easier in code whose ordering across two same-frame coroutines is already delicate. Passing a parameter changes the control flow. I keep the polarity and the assignment order exactly as they are and only rename. The assignment still sits after the DropCivilian start and before the StopCamera start in both level branches.

The same vague name is used in other scripts, so I am renaming those too so that no bare `flag` is left to cause confusion. BusDestinationCollider uses the identical pattern and gets the same name. FuleScript's field becomes `draining`, and the Refill parameter becomes `drain`. InAppcontroller and rewardedVideoscript use it to remember that they hid carSteer, so it becomes `steerHidden`. ChangeCamera's `flagc` becomes `dashboardViewReached`. All of these fields are private, so a rename should not break inspector serialization. Refill is public, but only its parameter name changes. Callers passing positional arguments are fine, though any Unity event wiring is probably worth a quick look.

No behaviour should change. A useful check is a play-through of car/jeep levels 9 and 10: the objective count should rise once per stop, and the final stop should show DropCivilian2's alternate passenger. Also confirm that the project compiles with no leftover references to the old names.